The mixing-pile test suite checks very little about how data actually reaches and leaves storage. No test confirms that a pile record looked up by piledriver number and pile number needs both numbers to match. None confirms that each mixing-pile repository (records, clients, real-time data, pile data, details and heartbeats) can insert, list and delete an entity. None pins how stored decimals are rounded or whether timestamps survive a round trip. Add tests for this behaviour so that mapping or query regressions fail fast instead of surfacing in the field.

Today the tests use the application's service provider, create scopes, and resolve repositories through a `Get<T>(scope)` helper. A `CountAsync` helper counts rows. The existing tests seem to cover clients, going by the assertion on `CountAsync(clients)` near the end. Nothing pins how `IMixingPileRecordRepository.GetAsync(piledriverNo, pileNo)` chooses a row. Nothing checks that every entity type actually maps and round-trips through the database.

For the record lookup I want data that would expose a query filtering on only one column. I'll insert three records: ("PD-1","P-1"), ("PD-1","P-2") and ("PD-2","P-1"). Each name is built by joining the two numbers, so the name shows which row came back. Querying ("PD-1","P-2") and ("PD-2","P-1") must return exactly those rows. ("PD-2","P-2") has each number present in some row but never together, so it must return null. A lookup that ignores one column, or uses OR instead of AND, would fail at least one of these.

For storage, writing the same insert/list/delete sequence per type would repeat a lot. I'll add a generic helper constrained to `Entity<Guid>`. It resolves `IRepository<TEntity, Guid>` and inserts in one scope. In a fresh scope it lists through `WithDetailsAsync`, takes the single row, deletes it, asserts the count is zero, and returns what it read. The separate scope matters: reading back in the scope that wrote the entity could hand back the tracked instance and hide mapping problems. Using the generic repository, not the typed ones, keeps the helper uniform. It also probably checks that each entity is registered with a default repository.

The returned entity lets me assert stored values. `SumDepth` of 1.23456 should come back as 1.235. That pins a three-decimal precision, which I believe the mapping sets but should confirm. The UTC `HavestTimestamp`, with seconds, should round-trip unchanged. I'll keep the field name's spelling as it stands because that's the property. Client `Lat` of 30.5 should survive. `PileRealTimeData` and `MixingPileData` just need to insert, list and delete cleanly. The depths are compared with a 1e-6 tolerance, not exact equality.

Details and heartbeats need their own handling. I'll insert a `MixingPileDetail` with `Depth` 2.0004, then two heartbeats whose `DetailId` points at it. In a new scope the listed detail should have depth 2.0, which is the rounding again, and the same start time. There should be two heartbeats. After the detail is deleted, both the detail count and the heartbeat count should be zero. So deleting a detail must cascade to its heartbeats. I need to check the model config to be sure that cascade is set up. If it isn't, this test will show the gap, and that gap is the kind of regression I want to catch. The test also needs to begin from an empty database, which `IAsyncLifetime` probably handles.